The error-code constants used throughout the mail/label handling code have two oddly spelled names, GMeneral and GMeventWriteFail, which read like typos and make every SetError call harder to read and search. I want these two codes to have plain, readable names that match the naming style of the other constants in the error-code class, with every use updated to match. The numeric codes reported to callers must not change, since anything checking for -400 or -16003 should behave exactly as before. This is a readability cleanup with no behaviour change.

Today nearly every failure path in this file records its error through lastError.SetError with a message, a code from GMErrors, and sometimes ex.Message. Most of those calls pass GMErrors.GMeneral, which is -400. The two "Failed to create or update event" branches, where retVal is set to "!!ERROR!!", pass GMErrors.GMeventWriteFail, which is -16003. The other constants in the class, such as UserIDUnspecified, InvalidFieldName, ReadOnlyField and RecordIDNotInFolder, are ordinary descriptive words. These two are the only ones that carry a "GM" lump glued to a clipped word. Why they are spelled that way is unclear. Either way, "GMeneral" is hard to read, and searching for "General" or "EventWrite" will not find them.

The fix is a straight rename in GMErrors: GMeneral becomes General and GMeventWriteFail becomes EventWriteFail. The values stay -400 and -16003. Then every reference gets updated. In this file that covers the TRASH-label clearing paths, including the NotFound branch of the GoogleApiException handler and the generic API exception branch. It also covers folder creation, the "No current label folder in memory." guard, opening a record by ID, record creation, the existence test, deletion, both save routines, attachment add and save-to-file, and the three field get and set catch blocks. The message strings and the ex.Message argument stay the same at every call site. Only the constant name changes.

I thought about keeping the old names as obsolete aliases so nothing else breaks. GMErrors is declared as a plain static class with no access modifier, so it is internal to the assembly, and nothing outside the project can depend on these names. Aliases would only keep the confusing spellings around and invite new uses, so a clean rename is better. Any other file in the project that still uses the old names will fail to compile. That makes the compiler a complete checklist, and I'll work through whatever it reports rather than assume this file is the only user.

Because these are const ints, callers compare against the values, not the names. Anyone who checks a returned error number for -400 or -16003 sees no difference. Something could still look these names up by string, for example through reflection, logging of field names, or a mapping table. I don't expect that, but it's worth a quick search for the literal strings "GMeneral" and "GMeventWriteFail" before I finish.

One thing I notice while in the class is that EventWriteFail and RecordIDNotInFolder both carry -16003. So a caller cannot tell a failed event write from a record that isn't in the folder by code alone. This rename leaves that as it is. It needs a separate look to decide whether the shared value is intended, and I don't want to fold a value change into a pure rename.

For tests, the useful thing to pin down is that behaviour is unchanged. The constants should still be exactly -400 and -16003. A representative failure, such as opening a record that doesn't exist or the "No current label folder in memory." path, should still leave lastError holding code -400 with the same message text. The event write failure should still report -16003 alongside the "!!ERROR!!" return value. A clean build of the whole solution is the other half of the check.